In CloudSaveManager, the method that turns a cloud cell data result into an upload result has a name that says the opposite. It reads as if it converts an upload result into a cell data result. That misleads anyone reading the sync or save code. Rename it so the name matches its real direction and behaviour, and update every call site in this class.

The public method on CloudSaveManager takes a CaldeZa.CloudCellDataResult and returns a CaldeZa.CloudCellUploadResult. It copies _id into id and passes datePlayUpdate and fileUrl straight through. Its current name, ConvertUploadResultToCellDataResult, states the reverse direction. At both call sites, one in the loop that walks cellList and one when filling slotToCellUploadResult for a single slot, the name suggests the wrong conversion. Nothing about behaviour is broken. The fix is only to make the name truthful, so I'll rename it to ConvertCellDataResultToUploadResult and leave the body alone.

I'm renaming rather than adding a correctly named wrapper beside the old one, because two names for one trivial conversion would keep the confusion around. The method is public, though, so other scripts or inspector-wired code might call it by the old name. Those still need a search through the project before I finish. Both in-class calls change with the rename. No test should see a difference. Any save and sync check that covers slotToCellUploadResult being filled from cellList should still pass, and compiling the project confirms no compiled caller was missed.